When a school's configuration entry leaves any text field empty, such as firewall category or prefix, teacher or student mail suffix, username policy, default password, or password policy, loading that school's settings fails with a NullReferenceException. None of the school's settings load at all. One blank optional field should not block the whole configuration. Empty text fields should load as empty strings, and the rest of the settings should still be read and returned as usual. Filled-in fields should behave exactly as they do now.

The loop builds a SettingsItem for each column of the configuration entry and adds it to `configuration`. The boolean column `Firewallaktivieren` already goes through `Convert.ToBoolean`. The text columns (`FirewallKategorie`, `FirewallPrefix`, `MailSuffixTeacher`, `BenutzernameLehrer`, `PasswortLehrer`, `MailSuffixStudent`, `BenutzernameSchueler`, `PasswortSchueler`, `KennwortRichtlinie`) call `.ToString()` straight on the indexer result. When a field is left blank, the indexer probably returns null, and `.ToString()` on null throws. The existing comment says as much: an empty field throws and no school settings load. So the failure is not limited to one setting. It aborts the whole load.

The smallest fix that keeps the method's shape is `Convert.ToString(object)` for each text column. For null it returns an empty string, and for any other value it gives the same result as calling `ToString`, so filled-in fields are unchanged. It also matches the `Convert.ToBoolean` style already used for the boolean field, which keeps the method consistent. I could write `?.ToString() ?? string.Empty` at each site instead, but that is noisier and does the same thing. Skipping the SettingsItem when the value is missing would change how many entries callers get back, and code that looks settings up by name may expect every name to be present. Catching the exception around the loop would hide the problem, not fix it. I also update the comment to describe the new behaviour.

For edge cases: a DBNull value, if the source ever produces one, also becomes an empty string through `Convert.ToString`. Whitespace and other content pass through untouched, since I'm not trimming. What the code downstream does with an empty string is a separate question. That especially applies to the default passwords, the username policies and `PasswordPolicy`, where an empty value may mean "use nothing" rather than "not configured". Consumers of those settings probably need a look, but that is outside this method. The columns between the edited blocks that I'm not touching also deserve a quick check, in case any of them still calls `ToString` on a nullable field.

A test should feed an item where every text column is null and assert three things: the method does not throw, every expected SettingsItem name is present, and each text value equals the empty string. A second case with populated fields should confirm that the values come through exactly as before.